The routine that writes per-row fitted results into the procedure data storage still reads the old observation fields: predicted value, actual value, X values, the missing and excluded flags, and the Pearson residual. The per-row record now uses the same field names as the log-likelihood pass and the listing reports, so this routine no longer matches it. It needs to read the shared names so the project builds and the stored columns keep the same meaning. Those columns are the prediction, its standard error, the limits, the residuals and the X values.

This block walks every active storage item for a row and writes that item's values. Item 1 is the prediction. Item 2 is the prediction times SePred, written only when the prediction is positive. Items 3 and 4 are the Lower and Upper limits, computed as prediction times (1 ± ZAlpha·SePred). Items 5 to 7 are the raw, Pearson and corrected residuals, and they fall back to the -1.7E+308 sentinel when a row is flagged. The last case writes the X values, skipping the intercept column by offsetting with Prj.Mdl.Intercept. SePred comes from SumIndexedQuadratic over the active X indices of the row's covariate vector against HessInv, followed by Sqrt(Abs(...)).

The trouble is that the row record no longer has the fields this code reads. Elsewhere the observation is now accessed as id, Y, Mu, Xe, T, F, LogT, YFlag, TFlag, Residual, PearsonResid and DevianceResid. The log-likelihood loop builds Eta from LogT plus Beta times Xe and sets Mu. It uses F as the weight and gates rows on YFlag and TFlag. The listing reports print id, Y, Mu and T. This routine still says Predicted, Actual, XValues, MissingY, MissingX, Excluded and PearsonResidual, so it is out of step with the record everything else fills.

I am doing a straight rename and not changing the logic. The quadratic form takes Xe. Every use of the prediction becomes Mu, which covers the limits, item 1, the positivity check and the item 2 product. The actual value passed to ComputeCorrectedStatistic becomes Y, and PearsonResidual becomes PearsonResid. Residual and CorrectedResidual keep their names. I could have reworked the formulas, or computed the limits from a stored standard error the way the fitter listing does. That would change what lands in storage, and it is not what is needed.

The flag gate is the part that needs care. The old code required MissingY, MissingX and Excluded to all be zero. The new test requires YFlag, TFlag and FreqFlag to all be zero. The likelihood loop checks only YFlag and TFlag, so this routine is probably stricter because it also excludes rows through FreqFlag. I still need to confirm that FreqFlag is the field that now carries the old exclusion meaning, and that TFlag really covers what MissingX used to. If either assumption is wrong, rows will get the sentinel or a residual incorrectly.

Some edge cases stay as they are. When Mu is not positive, item 2 is left unwritten, but the limits still collapse around Mu. Flagged rows still get -1.7E+308 for all three residual items. The X loop still runs from 1 to NumXs - Intercept and writes output column Col - 1 from Xe(Col + Intercept), so the record's Xe must keep the intercept at the same index that XValues used. I should check that Xe is filled with the same layout and is indexed consistently with IXD.

A test should fit a small negative binomial model and check a few things. Item 1 should equal Mu from the likelihood pass, and item 2 should equal Mu·SePred only for positive Mu. The limits should match Mu(1 ± ZAlpha·SePred). For a row with a flag set, each of items 5 to 7 should hold the sentinel. The stored X columns should start at the first non-intercept covariate. A build of the whole project also confirms that no reference to the old field names is left.